When a saved call (Telefonat) draft is reopened, the attachments restored from it must still be ones the user can remove before saving. The attachment factory's flag now describes removability rather than draft origin. The draft applier has to build against that and keep restored attachments removable.

Today, TelefonatDraftApplier restores each draft attachment in the same way. It writes the bytes fetched through GetFileContents to a file with File.WriteAllBytes. It hashes that file through filesystemAccessService, so the hash matches the restored bytes. Then it hands the attachment to FileUploadControlViewModel.AddAttachment via attachmentsFactory.CreateAttachmentForExistingDraft, passing the named argument isDraft: true. The factory's flag is being reframed as isRemovable, which is what it actually controls for the upload control. The named argument here has to follow, or the call stops compiling. Setting it to true keeps restored draft files removable, as they are now.

The file also calls File directly. I add a using for System.IO above the file-scoped namespace, probably because System.IO no longer arrives here implicitly. Other callers of CreateAttachmentForExistingDraft still need a look. A test should confirm that restored draft attachments are removable and carry the hash of the written file.